The accuracy line on the main screen always reads "N/A X N/A", even when the location fix reports how accurate it is. The simulated GPS input also has no way to supply accuracy, so there is nothing to test it with. The gps command should accept horizontal and vertical accuracy after speed and course. When both are given, the screen should show them in the current units with one decimal: yards in English mode, meters in Metric. When they are absent, it should still show N/A. Users rely on this line to judge how far to trust the readout.

Right now the accuracy text block is filled with a fixed N/A on both sides. The existing tests assert exactly that: "txtAccuracy: N/A X N/A yards" in English units and "N/A X N/A meters" in Metric. The altitude on the line before it is already converted and formatted. Meters become "164.0 feet" in English mode and stay "50.0 meters" in Metric, with one decimal in both. So unit handling and one-decimal formatting already exist for altitude. Accuracy just never reads the position data, and the gps command in the test harness takes only latitude, longitude, altitude, speed and course.

My plan is to extend the gps command with two optional trailing numbers, probably horizontal then vertical accuracy in meters. I will carry them into the location fix the app receives and have the screen update format them like altitude. In English mode, meters become yards rather than feet, since the label already says yards. 10 m gives 10.9 and 15 m gives 16.4, both to one decimal. In Metric they stay as meters, so 10 and 15 show as 10.0 X 15.0. I prefer this to a separate harness command because accuracy belongs to a single fix, just like speed and course.

The main edge case is a fix with no accuracy. A line like "gps 47.7 -122.3 50 - -" has only five fields, and it must still show "N/A X N/A yards". So a missing value has to map to the N/A text, not to 0.0, probably the same way the "-" placeholders for speed and course already map to "no value". "gps off" turns location off, and nothing accuracy-related needs asserting there. The command parser, the simulated fix type and the screen-update code all probably need touching. I still need to check how each handles an unknown value.

The tests should pin down four things. The first fix in the English-units test shows "10.9 X 16.4 yards". The second fix, which has no accuracy, falls back to "N/A X N/A yards". In the Metric and Decimal flow, the same inputs show "10.0 X 15.0 meters". All the other readouts, such as speed, latitude, altitude, course, distance and time, stay unchanged, which shows the two extra arguments don't shift the parsing of the earlier fields.